The play tests and the game room tests each keep their own copy of the saved-state file path and of the helper that loads and checks the player's saved game. Both suites should share one definition, so a change to the path or the load check happens in one place.

Right now PlayTests and GameRoomTests each declare a private StatePath constant, "Players/Player/GameState.dat". Each also has a static Load(string data) that builds a CurrentGameState, asserts that LoadFromFile on the combined path succeeds with true as the second argument, and returns the state. The copies are identical, so they can drift. I'll move both into one static class, SavedGame, beside the board tile helpers. The test classes then pull it in with a using static directive. That way every existing call to Load, StatePath and SavedPlayer compiles unchanged, and I avoid rewriting each call site to a qualified name.

Inside the shared class I write Xunit.Assert in full, so it doesn't depend on that file's usings. The constant has to be at least internal for the static import to see it. I also use StatePath when creating the save folder and writing the file, so nothing else should change. Other test classes may hold the same copies and still need a look. The existing tests that save and reload state cover this, so I need no new test. They should simply keep passing.